Several game scripts keep their timers and indexes in single-letter fields. In the counting game's master script, a float named `j` holds the spawn timer. Readers have to trace how each field is used before they can tell what it is for. These fields should get descriptive names, with the behaviour left exactly as it is.

In CountGameMaster, the field `j` accumulates Time.deltaTime while the game has not ended. While currentCount differs from targetCount, the script compares `j` against nextSpawn. When `j` exceeds nextSpawn, the script zeroes `j`, picks a new nextSpawn from Random.Range(0.5f, 2f), and spawns a minion. So `j` is just the time since the last spawn, and the name tells the reader nothing. I'll rename it to spawnCounter. That matches the other time-accumulating counters like dropCounter and showButtonCounter, which I'm renaming in the same sweep, alongside axeInHand, color and itemRotation.

This is a pure rename. The field is private (it has no access modifier), so nothing outside the class can reference it, and no serialized data depends on it. I still need to check that every use inside the class gets updated, including any spot further down that I haven't looked at yet. There is nothing new to test. The spawn timing, with its strict greater-than comparison and the reset to 0, should behave the same as before.